The cooking game publishes and matches broker messages by bare numbers such as 405, which hides what each message means and invites mismatches. The dough stage's completion message, and the other stage, sound, localization and decoration messages, should use readable named message ids. What they send should stay the same.

When the pin touches the dough for the tenth time, the dough handler shows the last frame, hides the previous one, starts PinEscape, and publishes a MessageBase with id 405 and CookingStage.Dough on MessageBroker.Default. The controller subscribes by comparing msg.id against 405, so the link between them is only a number written in two places. Some ShapeToPan call sites already use MessageData.EVENT_STAGE_FINISHED, but they cast it to int, so a named constant is there, just not used everywhere.

I'll switch this call to MessageData.EVENT_STAGE_FINISHED and fix the comment to match. I'm assuming the constant equals 405; that still needs checking, because otherwise the controller's filter stops matching. The other numeric ids (401, 202, 801, 902) and the int casts should be changed the same way, so that MessageBase.Create and the id comparisons accept the constant without a cast. A test should check that the tenth contact still publishes a stage-finished message with CookingStage.Dough and that the controller receives it.